The Godsent Marriage window (天赐良缘) refers to the base window's title label and default background by names that don't match the base Window's members. It should use the base members so the title is set and positioned, the default background is hidden, and the window builds.

Right now the constructor sets the text "天赐良缘" and position (489, 3) on a `title` field. At the end of InitUI it hides a `_bg` object, because the debg and itemBgImage sprites replace the default background. The sibling windows are moving to the base Window's own names: `pTitleLable` for the title, `bg` for the background, `closeBtn` and `closeBg` for the close parts. So `title` and `_bg` probably no longer resolve to anything, or point at the wrong object.

I'll point both uses at `pTitleLable` and `bg` and keep the text, position and hiding as they are. I won't add local aliases, since the other windows use the base members directly. I still need to check this class doesn't declare its own `bg` field that would hide the inherited one. A test should check that the window shows the right title at (489, 3), that the default background is hidden while the custom backgrounds stay visible, and that tier 1 is still selected at start.